With the reconnect-if-connection-drops option on, a user's Disconnect does not end cleanly. When connected, the tunnel's end looks like a drop and a reconnect starts. Between reconnect attempts, nothing reports the end. A user disconnect should always reach Disconnected, with reason User, and never reconnect.

Today Disconnect stops _listenerWatcher. If State is neither Invalid nor Disconnected and there is a VPNConnection, it calls vpnConnection.Disconnect(manually) and leaves State as it was. When the tunnel later reports Disconnected, the handler stops the network watcher and switches on the current State. That State is still Connected, or Connecting between attempts. So a user disconnect probably looks exactly like a drop, and the reconnect logic acts on it. Only the Connecting case restores the registry entry.

I'll raise Disconnecting through OnStateChanged before calling the tunnel. The handler can then tell the end apart from a drop, and I'll have the Disconnecting case restore the registry entry the same way Connecting does. I prefer this to a private "user asked" flag because the state already exists and subscribers get to see it. I still need to check that the reconnect path ignores Disconnecting.

Between attempts there is no process, so no exit handler will report the end. The client's Disconnect has to raise Disconnected itself in that case, with the User or Unknown reason. The tests should pin down the order Disconnecting, then Disconnected with reason User, with no further change afterwards. They should cover both the connected case and the between-attempts case. The existing test should also check that the config file is removed.